The dialog scripts for the in-game characters keep their state in fields named qq, prikol, cool, kuku, mm and flag. Nobody can tell from the name what any of them means, so every reader has to trace each use. The robot dialog script is the worst case: it has three such booleans, and its doc comment only decodes two of them. I want these fields renamed to say what they track, such as showing the E prompt, being allowed to open the dialog, or the player being inside the trigger. Gameplay must not change. This matters because these scripts get copied and edited often, and misreading a flag is easy.

In the robot script, qq is set on trigger enter and cleared on exit. Pressing E also clears it. OnGUI reads qq to draw the "Нажмите E для взаимодействия" text, so qq really means "show the E prompt." prikol starts true and is cleared when E opens the chat. It is set again on exit, and when Return reaches the last line, which hides the panel. So prikol means "E may open the dialog." cool tracks whether a collider is inside, and it gates Return. The doc comment already says this, but only by explaining the cryptic names. I'll rename the three to prompting, canOpen and inside. Then the comment, and the inline comments about clearing the prompt and re-enabling E, can describe behaviour directly.

This is a rename only. I'm keeping every condition, assignment and ordering as it is, including Return using inside && !canOpen. A rewrite into a state enum would read better, but it risks changing the timing of input handling across frames. The same vague qq gets copied between scripts, so I'm doing the siblings together. In KristiSay, qq is also the prompt flag, so it becomes prompting. Its local name field becomes speaker, since it hides the inherited name. In robad and flowerrob, qq mostly tracks presence and is never cleared on E, so inside fits it. In mama it becomes talking. In SwitchCam, kuku, mm and flag become interviewing, switchCameras and interviewPending. Two trivial mas temporaries get inlined.

The public field names stay the same, so Inspector serialization is unaffected. Only private fields are renamed, which Unity doesn't persist for these plain bools. To check it, I'll play through the robot dialog. E should show and then hide the prompt. Return should advance lines, and the last line should close the panel and let E reopen it. Leaving the trigger mid-chat should reset everything as before.